The painter classes in ToolbarPainting carry numbered names that say nothing about what they do. BandPainter3 draws the Office 2003 style and BandPainter2 draws the IE style. Anyone reading a style switch has to remember which number goes with which look, and mistakes are easy to make. I want the Office 2003 and IE painters to have names that state the style they render, and every call site across the toolbar code to use those names. Painting behaviour must not change for any style.

Right now every style switch in this file, and in the other toolbar classes, sends the Office2003 case to ToolbarPainting.BandPainter3 and the IE case to ToolbarPainting.BandPainter2. In this file those calls cover the popup border (PaintPopupMenuBorder / DrawPopupBorder), the popup body and scroll area (PaintPopupMenu / DrawMoreToolsAndScrollArrows), and a size metric (FloatingCloseSize / LayoutMetric38). The numbers in the class names are the only thing tying them to a style, and that mapping is unclear without opening the classes. So I am renaming the two classes to Office2003Painter and IEPainter, which match the ToolbarStyles enum members that select them.

I am only renaming the types. I am not touching method names or signatures and I am not merging the painters, so every call keeps its arguments and its order in the switch. The OfficeXP branch (BandPainter) and the Office2000 branch (ToolButtonRenderer) stay as they are for now, so the rename does not grow. Renaming those as well would be the consistent next step, but I am keeping this change small.

A type rename has to reach every reference, or the build breaks. The same substitution applies to the separator painting, the floating window frame, band borders, chrome and backgrounds, the static text tool, and the dropdown arrow code. Some of those use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting form, which a plain search for the short name still finds. Any reflection or string-based lookup of the old names still needs a check. A test should confirm that each style still returns the same metric value from this file's size method, and that painting under Office2003 and IE gives the same output as before.